Several calculator test classes each flatten a menu's item texts into a string in their own way: one uses a private helper, another an inline query. A new skin test needs the same check on a submenu, so the test form should offer this once for all tests.

RadixTests has a private static Texts(Menu) helper. It joins the Text of each MenuItem under a menu with spaces, using Linq, and is called on form.Menu and on form.Item("Functions"). Another test builds the bar's item list inline and compares it with an array. I am adding a test that must list the Skin submenu under Others, so a third copy would follow. The better home is the CalcForm test wrapper, which already owns Item(path) for walking menus.

I am giving CalcForm a Texts(params string[] path) method. With no arguments it reads the menu bar. With a path it goes through Item to the submenu, and both cases share one join. RadixTests then calls form.Texts() and form.Texts("Functions") and keeps the same expected strings. Its private helper and its System.Linq import are no longer needed. The other test changes to compare against the string "Functions Others", which is the same check.